Combo maintenance has three problems. Updating a regular sellable product through the combo endpoint quietly turns it into a combo. Deleting an id that is not a combo fails with an unclear error instead of a clear "not found". An update whose body leaves the item id empty is validated without knowing which combo it is. Combo endpoints should act only on actual combos and report missing ones clearly.

In `Update`, the existing record is looked up by id and `IsSellable`. The comment says `SetItemProperty` makes every combo sellable, but that test is far too broad: any sellable product passes, and the update then rewrites it as a combo. Matching on `CompositeItemType == CompositeItemType.Combo` instead is what "only combos can be updated here" really means. A product id then falls into the existing null branch, which should surface as "Combo not found.". I also set `contract.ItemID = id` before `ValidateAndNormalizeContract` rather than after. Validation then sees the route id even when the body sends `Guid.Empty`. Which checks in there read `ItemID` still needs a look, but probably something compares against the combo's own id.

The method that loads a combo with all its choices and variant options filters by `CompositeItemType.Combo` and `ItemID`, then adds the result straight to `allEntities`. When nothing matches, null goes in and soft-deleting probably fails with a null reference. I'll throw a `NotFoundException` with "Combo not found." right after the query. Tests should pin down four things: deleting a product id throws `NotFoundException`; updating a product id throws the "Combo not found." message; updating with an empty `ItemID` in the body still works; and a bare item typed as a combo can still be updated.